Saving and loading a game does not round-trip cleanly. An object whose parent has no SaveableObject is stored with parent id 0 instead of the "no parent" value -1. A Location whose collider is not a box collider is treated as having a saved box collider. Deleting a profile does not reliably remove its sav.dat and savs.dat from Steam remote storage. A game saved mid-play should come back after a restart with every object in the same place under the same parent, and a deleted profile should leave no cloud files behind.

In StoreObject the parent id field pID is a plain int. When the parent has no SaveableObject, nothing assigns it, so it stays at 0. The doc comment already admits this: it says 0 is left, not -1. Loading probably treats -1 as "no saved parent" and 0 as a real id, so such objects risk being reparented or failing to resolve. Giving pID a default of -1 on the saved-object class fixes every path that skips the assignment at once. That is better than adding an else branch at each spot. I also need to update the comment. The part about the Active read throwing when the object itself has no SaveableObject stays true.

For Location, goHasCollider is set when any Collider is present. The comment warns that the later GetComponent<BoxCollider> can then return null, probably because the box-collider data is read right after. Testing for BoxCollider directly keeps the flag and the read in agreement. A sphere or mesh collider then simply means nothing is saved.

Profile deletion checks and deletes "/prof" + id + "/sav.dat" and the matching savs.dat path, both with a leading slash. The writes probably use names without it, so FileExists misses and the cloud copies survive. I will drop the slash, but I still need to check the names the write side actually uses.

A test should save after real play, reload, and compare every registered object's id, name, parent id and position. It should also check that no exceptions are logged, that every saved object has its own positive id, and that loading does not write the save again.